In the ListPaging control, the property-changed handler that shows or hides the paging buttons looks up the "ui_lstPagingButtons" ListBox twice, once in each branch. Behaviour should stay exactly as it is, but the duplication should go, so the lookup lives in one place and the two paths cannot drift apart.

Today the handler casts the dependency object to ListPaging and returns early if the cast fails. It then branches on the new boolean value. Each branch repeats the same expression: if the control has a Template, it calls FindName for "ui_lstPagingButtons" and casts the result to ListBox; otherwise it uses null. The false branch sets the list to Collapsed and the true branch sets it to Visible, each only when the list is non-null. The repeated lookup adds nothing.

I will hoist the lookup above the if, so both branches share one local variable and the null-template guard holds for both. A null template still yields a null list, and then neither branch touches visibility. The sibling ListPaging in AStoreUI.Controls has the same handler shape and gets the same hoist, keeping the two in step. Its comment about a null template before one is applied moves up with the lookup. This is a pure refactor, so the useful test is that toggling the property still collapses or shows the ListBox, and that setting it before any template is applied does not throw.